Several local variable names in the tree-view drag-and-drop and context-menu code say the wrong thing about what they hold. In the drag handlers, `pTargetZWTreeViewItem` is declared as a `CuiObject` taken from `Tag` or from `TargetNode`, but its name suggests a tree-view item, which sits right next to a real `ZwTreeViewItem` (`pTargetCommandNode`). In the context-menu builder, a list of menu commands is called `features`. Renaming these makes the code read correctly and lowers the chance of mixing up data objects and UI nodes. Behaviour must stay exactly the same.

In the drag-over handling, the code casts `Tag as CuiObject` and stores the result in `pTargetZWTreeViewItem`. It then asks it `isBrother(SourceNode)` and reads `IsContainer`. A few lines later the same block declares `pTargetCommandNode`, which is a real `ZwTreeViewItem`, and also a `pCuiTargetZWTreeViewItem` that is again a `CuiObject` taken from a tag. The drop handler has the same pattern. `pTargetZWTreeViewItem` is a `CuiObject` assigned from `TargetNode`, and it is passed to `insertCuiObject` and `NeedFocusedNode`, while `pTargetCommandNode` is the parent tree item. Anyone reading this has to check each declaration to see which variable is data and which is UI. That is where the confusion comes from.

I'll rename `pTargetZWTreeViewItem` to `pTargetObj` in both methods. The new name says it is the target data object, and it stays short next to `pTargetCommandNode`. I'm leaving `pCuiTargetZWTreeViewItem` as it is for now. It is local to its block and already carries the "Cui" hint, so renaming it too would widen the change without much gain. I can revisit it separately. In the context-menu code, `features` holds the `CuiObjectMenuCommand` items filled by `getMenuCommands`, so `menuCommands` is the honest name.

These are plain local renames, so there are no public signatures, fields or call sites outside each method to update. The care needed is about completeness and shadowing. Every use inside each method has to move together: the null check, `isBrother`, `IsContainer`, both assignments in the container and non-container branches, and the arguments to `insertCuiObject` and `NeedFocusedNode`. `pTargetObj` and `menuCommands` must not clash with any existing local or member in those scopes, and I'll check that before building. In another file I'm also tidying a similar name. `extern1`, which holds a file extension compared against ".bmp", ".ico" and ".png", becomes `sExtension`, in the same spirit.

I also considered a broader cleanup, such as extracting the shared "resolve target object and parent node" logic from the two handlers. I'm not doing it, because the branches differ: the container case only sets the target when `m_bIsBrother` is set and `m_bIsCousin` is not. Mixing a restructure into a rename would make the review harder.

Since behaviour should be identical, a clean compile is the main check. Beyond that, a drag-and-drop test should confirm the unchanged outcomes. Dropping onto a non-container sibling still inserts relative to it with the before/after choice from `m_bIsAfterLast`, and the focused node after insert is the same. The context menu should still list the same commands, with delete refreshing the parent's item.